The test project's namespaces are opaque labels such as T5, T3, Tests2, App2, M54, M56 and I43. They say nothing about the screen a test covers. Tests for one feature end up scattered across several of these labels, and one label mixes unrelated features. I want the tests grouped into namespaces named after the app area they cover, so people can find and place tests easily.

This file tests Job > Data I/O > Export of type Survey, but it sits in ObveDex.Tests.T5. It pulls helpers from ObveDex.Tests.App2, which mixes station-setup tests with shared harness code. It also reaches the survey target helper through Tests2.SurveyTests.Target(1.6). Other export and import tests are spread over T5, M54 and M56. I'm reorganizing by feature. This file moves to DataExchange. Shared helpers go to Harness, station-setup tests to StationSetup, and survey tests to Survey. Only names change. No behaviour changes.

So this file needs using directives for Harness and StationSetup in place of App2. The Target call has to resolve through Survey.SurveyTests, because SurveyTests now lives in ObveDex.Tests.Survey. Every sibling file needs the same kind of edit. App3 references probably fold into Harness. The build is the real check here. After the move, the test suite should still pass unchanged.